The EP-gain ability grants its attack-based EP bonus even when the action already contains an EP gain that follows voluntary movement. The bonus should be suppressed by any positive EP step already in the action, with no exception for movement-linked ones, so EP is not awarded twice.

In AbGainEP, the loop over earlier steps sets foundMovement and breaks when it meets an IntStep.ModifyEP step whose intValue is greater than zero. That only happens when the step is not directly preceded by a step carrying the V3IStep.VoluntaryMovement flag. So a positive EP gain that comes right after voluntary movement does not stop the attack bonus, and the action can award EP twice. The nearby comment already says movement supersedes other ways of gaining EP, which this exception contradicts.

The fix is to drop the PreviousStep test, so any positive ModifyEP step sets foundMovement and breaks. I considered flipping the condition to match only movement-linked steps. I rejected that because a bonus the action already holds should also block a second one. Steps with zero or negative intValue still do not trigger it. A test should show that movement followed by EP gain, then an attack, gives no extra EP, and that an attack with no earlier positive EP step still gets the bonus.